The C# binding for the IBScanUltimate Java library is missing members on the nested ImageData class of IBScanDevice. From .NET code there is no way to call drawQualityArrow, saveToFile, or any of the toBitmapScaled overloads, including the ones that take a RollingState. Apps therefore cannot scale captured fingerprint images to a bitmap, draw the quality arrow, or write an image to a file without going through raw JNI. The binding should expose these Java methods as ordinary, overridable C# methods that behave like the rest of the bound API.

Inside ImageData the binding plumbing for these methods is already half in place. There are static `cb_...` delegate fields and the registration handler blocks around them. For each signature there is also a static `IntPtr id_...` field: `id_drawQualityArrow_Landroid_graphics_Bitmap_IIZZZ`, `id_saveToFile_Ljava_io_File_Ljava_lang_String_`, `id_toBitmapScaled_II`, and the RollingState variants. Nothing ever assigns or reads those ID fields. Nothing exposes a public C# method either, so a caller has no entry point. The Java-to-managed callbacks are probably meant to land on `__this.ToBitmapScaled(...)` and similar methods, which need managed methods with these exact shapes.

For each missing Java method I plan to write the public virtual member, marked with `Register` carrying the JNI name, signature and handler name. Those are `DrawQualityArrow` returning void, `SaveToFile` returning bool, and five `ToBitmapScaled` overloads. The overloads take (int, int), (int, int, bool, bool, bool), and three RollingState forms that add int, bools, or a second int. Each follows the pattern the neighbouring members already use. The method ID is looked up once with `JNIEnv.GetMethodID` on `class_ref` and cached in the existing static field. The arguments are packed into a stackalloc'd `JValue` array.

Dispatch then depends on `GetType () == ThresholdType`. If it matches, a normal virtual call goes through. Otherwise a nonvirtual call is made against `ThresholdClass`. That branch keeps a managed subclass that overrides one of these methods and calls base from looping back into itself through Java. Object results are wrapped with `Java.Lang.Object.GetObject<Bitmap>` using `JniHandleOwnership.TransferLocalRef`, so the local reference is released. I considered a non-virtual or static helper. It would not fit the existing `Register` handler names, and it would break overriding, so I am staying with the file's established JNIEnv style.

Edge cases are few. `SaveToFile` is the only method that marshals a string. It converts it with `JNIEnv.NewString` before the call and deletes that local reference in `finally`, so no reference leaks even if the Java side throws. If Java returns null for a bitmap, `GetObject` should yield null rather than fail, though that is worth confirming. The five `ToBitmapScaled` overloads differ in arity or in parameter types at fixed positions, so C# overload resolution stays unambiguous. The RollingState parameter is passed as an object reference, like the other enum-like wrapper types in this binding.

The same gap exists elsewhere in the binding and needs the same treatment. IBScan is missing `EnableTraceLog`, `GetDeviceDescription`, `GetInitProgress` and the static `GetInstance`. IBScanDevice is missing its `(J)V` constructor, `BeginCaptureImage` and `CalculateNfiqScore`. Another file currently holds hand-written ImageData handler members such as `GetToBitmapHandler` and `GetToBitmapScaled_IIHandler`. Those probably collide with the handlers attached to this class, so they should go. I still need to check the remaining partial files for duplicates.

A test should run on a device with a real ImageData from a capture. It should check that each `ToBitmapScaled` overload returns a non-null bitmap of the requested width and height. It should check that `SaveToFile` returns true and the file appears on disk, and that `DrawQualityArrow` runs on a mutable bitmap without throwing. A further test should subclass ImageData, override `ToBitmapScaled`, and call base, to prove the nonvirtual path returns normally instead of recursing.